The saturation limit for dissolving KNO3 in the beaker is computed from the wrong substance's moles, so the dissolved amount reported during the experiment is wrong. The limit should scale with the water present, as the nearby comment describes, so that the simulation shows correct solubility behaviour.

The saturation mass RJ_NaCl is meant to be the moles of water in LabShaoBei.chemContainer times the molar mass of water (ChemCommon.yp_shui.fenziliang), times the solubility per 100 g (d_rongjiedu) scaled by 1e-2. The comment's example, 1.11 mol × 18 g × 31.6 × 0.01 giving about 6.3 g, treats the mole count as water. The code instead looks up the index of "KNO3" in yp_mol. So it multiplies the solute's own moles by water's molar mass. The limit then depends on how much KNO3 has already been added, not on how much solvent is there. The fix is to look up "H2O" so that the factor matches yp_shui.

The variable name RJ_NaCl and index_NaCl are unclear for a KNO3 step. I leave the names alone here and only correct the looked-up substance. One edge case still needs a look: ypname_to_index_in_ChemContainer may not find "H2O" in the container, and I should check what it returns then. A test should set a known water amount and confirm the limit comes out near 6.3 g for 1.11 mol, whatever amount of KNO3 is present.